Several methods that load saved settings and achievements from PlayerPrefs have "Prefab" in their names, such as ReadFromPrefabs, ReadSettingsPrefabs and ReadAchievementsFromPreFab. In Unity a prefab is something else entirely, so the names mislead readers. Rename them to say they read player prefs, without changing behaviour.

The settings reader on the nested user-setting class in ApplicationData is called ReadFromPrefabs. It only reads PlayerPrefs keys such as SETTING_MUSIC, SETTING_LIGHT and SETTING_RECORDING into musicOn, useLight and recordingOn. MainMenuController has the same naming problem. ReadSettingsPrefabs wraps that call and then toggles backgroundMusic, and ReadAchievementsFromPreFab loops over ApplicationData.instance.achievements. Anyone reading these names would look for prefab assets and find none. I will rename them to ReadFromPrefs, ReadSettingsPrefs and ReadAchievementsFromPrefs and leave the bodies untouched. That fixes the naming at its source, where a comment or alias would only leave the wrong name in place.

Every caller has to follow the rename. In MainMenuController, ReadSettingsPrefabs calls ReadFromPrefabs, and the menu's setup code calls both of the controller's methods. ReadSettingsPrefs is public and ReadFromPrefs sits on a public class, so other scripts may call them too. I still need to search the project for the old names, including any string-based calls such as SendMessage or Invoke, and any UI event bindings set in the Inspector, which the compiler will not flag. A test only needs to confirm that the project builds and that saved settings and achievements still load the same way as before.